The pronunciation dictionary update check waits the wrong amount of time for most frequency settings. "Twice a day" waits a full day, "once a day" waits two days, and "twice a week" waits two weeks. Each setting should wait the interval its name promises, so that users who choose a frequency actually get updates that often.

The switch on _settingsUpdater.CheckForPronUpdates maps each PronUpdateFrequency to a waitTimeSpan, and that span is measured from PronDictionarySettings.LastUpdate. Three of the mappings are off. twice_a_day gives 24 hours and once_a_day gives 48, so each is double what it should be. twice_a_week gives 14 days, which is four times the right interval and even longer than once_a_week's 7 days. once_a_week at 7 days and monthly at 30 days are already correct. The default branch, 24 hours, matches once_a_day, and I leave it alone.

The fix is to set twice_a_day to 12 hours, once_a_day to 24 hours, and twice_a_week to 3 days 12 hours, which is half a week. I considered a fixed lookup table instead of the switch, but correcting the values in place keeps the change small. A test should check that each enum value produces the intended span, and that the intervals get longer in order from twice_a_day up to monthly.